Attribute-over-time buffs can't be built from the buff data BufferManager fills in. Each one has its owner, skill, timing and amounts set by hand, and the file pulls in namespaces it doesn't use. Buffs should build straight from that data, so the fields can't drift out of step.

AttrTimeBuffer currently has no constructor of its own, so whoever creates one has to assign owner, skill IDs, duration, interval and the addPercent/addNum amounts field by field. BaseBuffer and TimeBuffer are gaining constructors that take a BufferData; BaseBuffer's copies the shared fields and stamps createTime, and TimeBuffer's passes the data up to it. So the natural move is for AttrTimeBuffer to pass the data up through TimeBuffer and copy only its own two values. The unused using directives (Communication, Porting, Utils, DataTable, PVP) can go as well.

Once the base classes require a BufferData, any creation site that still uses a parameterless constructor or object initializers won't compile. Those probably sit in BufferManager and need a look. totalPercent, totalNum and destroyClear stay as they are and aren't set from data. A test should check that addPercent and addNum match the data, and that duration and interval arrive through the base.